A CPU fighter that gets launched, for example by a throw, never techs on landing. Human players can press Defend in the tech window, but the CPU does not know it is in launch, so it always falls into the fly state. A high-level CPU, such as level 9, should recognise the launch and tech as it lands. This would make CPU opponents behave believably.

At present the fly move does several things. It opens the tech window and the lockout check. It also techs on landing if CTCheckTech passes. Nothing in it tells the CPU logic that the fighter is launched, so the CPU controller never presses Defend at the right moment. I plan to have the fly state set a CPU-help attribute, Launched, to 1 when it starts, and clear it to 0 on cancel. That way the flag is only true while the fighter is in launch. The CPU can then read it to tech and DI. Putting the flag on the state is better than having the CPU guess from stun or velocity, because the state machine already knows exactly when launch begins and ends.

For the test, I'll let the Thrown helper take a CPU level and pass it on to AddFighter. The default is -1, so existing callers keep their behaviour. I'll throw a fighter driven by GetCPUCtrl(1, 9) at level 9. Then I'll step the game one frame at a time, up to 60 frames, until its movement reports grounded, and assert that its state is "tech". This pins down that a level 9 CPU actually techs off a throw. The existing manual-timing cases stay unchanged.